Some gallery data-access calls fail at runtime. Loading categories through the stored procedure LanraVexGallery_SelectAllCategoriesByModuleID fails instead of returning rows. A query fails when no local code is supplied, when it should treat a missing local code as a database null. These paths need to work so the gallery can list categories and media.

Right now the category lookup builds a SqlCommand whose command text is just the procedure name, LanraVexGallery_SelectAllCategoriesByModuleID, and binds @CategoryID, @ModuleID and @EditUserId. But CommandType is left at its default, Text. SQL Server then runs the bare name as an ad-hoc batch, and the named parameters are never mapped to the procedure's arguments, so the call errors out. Separately, the earlier command sets @LocalCode directly from localCode. When that string is null, ADO.NET treats the parameter as having no value rather than sending a NULL, and execution fails.

I'll set CommandType.StoredProcedure on the category command. I'll coalesce localCode to DBNull.Value, which sends a real SQL NULL. Rewriting the call as an EXEC text batch would also work, but it is clumsier. The GetMedia and GetCatMedia commands in the companion file share the same default-CommandType pattern, so they get the same fix. Tests should cover the category call returning rows, and a null localCode reaching the query as NULL without throwing.